The main monitor window is not finished. Its buttons for opening the selected unit's menu, setting the unit's depth, and sending the PC's clock to the unit have no behaviour behind them. The window also cannot yet link to a BLE unit picked from the discovered list, and it has no guarded way to put a value a unit reports into a numeric field. Each of these actions should work against the selected unit through the existing command queue, or show a clear error when no DTR is selected. Field technicians need all of them to configure units from the PC.

The main form queues commands through AddCommandToQueue, with or without a data buffer. The 1 ms loop sends them and handles the replies. btnRelay_Click, for example, resets retryCount and queues 0x4E. The designer probably already wires the Menu, Depth and Send time buttons and a FormClosed event to handlers that do not exist yet. Other code probably expects a clamped numeric setter and a BLE connect routine. The BLE side can already stop and resume scanning, and after a disconnect it resumes scanning once the link is fully gone. Nothing yet opens a GATT link to a listed unit.

All three button handlers start with the same guard. If DTRnumber is 0, they show "There is no DTR selected." with the caption "ERROR" and return, so nothing reaches the queue without a target. The menu form opens non-modal, placed just to the right of the main window. A modal dialog would get in the way of the 1 ms loop, which must keep answering the menu's requests. Showing the form without blocking keeps that loop going. FormMenu disables buttonMenu itself and re-enables it when it closes, so a second copy cannot be opened. I still need to confirm FormMenu really does both. FormSendDepth opens modal, slightly offset from the main form, because it is a one-shot entry that queues CMD_SET_DEPTH and closes. It already picks a float for a DTR and a scaled UInt32 for a DWMT.

Send time builds six bytes from DateTime.Now: second, minute, hour, day, month, and year minus 2000. That is the same layout FormSyncGist uses for the GIST. Reusing it means the firmware gets exactly what it already parses. The buffer is queued under USB_CMD_SYNC_GIST rather than a new command. The year byte stays valid until 2255, which is plenty.

For numeric fields I want one static helper. It casts the float to decimal and clamps it between the control's Minimum and Maximum before assigning Value. A NumericUpDown throws when Value is out of range, and a unit can report anything. I should look at whether any caller can hand it NaN or infinity, because the decimal conversion itself would throw before any clamping happens.

The BLE connect routine first stops scanning. It then finds the DepthDevice by Id in ListaDepthDevices and opens the device from its BluetoothAddress formatted as 12 hex digits. Next it connects the GATT server and gets service 0xFFE0 and characteristic 0xFFE1. Last, it attaches Characteristic_CharacteristicValueChanged and starts notifications. It stores gattUsed and characteristicUsed so the rest of the form can use them. Because it is async void, everything after that sits in one try. Any failure, including a missing Id that makes First throw, shows a "BLE" message box and resumes scanning, so the app never ends up with scanning stopped and no link. If the failure comes after the handler is attached, a retry may attach it a second time, so that path deserves a look. Elsewhere, the Windows.Storage.Streams import is probably unused now that the InTheHand types carry the data, so it goes. The FormClosed handler stays empty, with a note that OnFormClosing already stops the timers and closes the USB and BLE links.

A test should pin down five things. With DTRnumber at 0, each button shows the error and queues nothing. Send time queues USB_CMD_SYNC_GIST with the six bytes in that order, using the year offset. The clamp helper holds values below Minimum and above Maximum at the bounds. A failed BLE connect, such as an unknown Id, resumes scanning. The menu button is disabled while the menu is open and enabled again after it closes.